The click-invoke helper matches static methods as well as instance ones. A name can then resolve to a static utility on a component instead of the handler a wired button would call. Only public instance methods should be found, as a real button would reach.

Right now the lookup asks `GetType().GetMethods` for `Public | Instance | Static`. It picks the first method whose name matches `method` and whose parameter count fits `arg`, or a single optional parameter when `arg` is null. It walks each component at the object and up through its parents, game scripts first. A static method with the same name and a matching parameter shape can win, and it runs with no link to the component the click was aimed at. Its XML doc even advertises "static ones too." That doesn't match the promise to behave "as a wired button would," since a wired button's handler is an instance method on the component.

The fix is to drop `BindingFlags.Static` and reword the summary. I'm not adding a separate static fallback pass, because that would keep the surprise. The ordering, the parent walk, the default-parameter case and the disabled-button check all stay as they are. A test should check that a component with only a static method of the name is skipped, and that the search moves on to an instance method on a parent.